The circle shape in the galaxy code can't say where a line segment, such as a travel path, crosses its edge. Callers need the number of crossings (0, 1 or 2) and the crossing points themselves. Unused points should be clearly marked as invalid. The file should also stop importing GameCore.Types, which its types probably no longer come from.

Today the circle type only has its existing queries, none of which gives boundary crossings with a segment. I plan to solve it the standard way: parametrise the segment as start + d·t, substitute into |p − center|² = radius², and solve the quadratic in t. That means a = d·d, b = 2(f·d) and c = f·f − r², where f = start − center. The scalar Vec2 product supplies the dot products. Only roots with t in [0, 1] lie on the segment. A closest-point projection would give the distance but not the points, so it is not enough here.

Several edge cases need care. A zero-length segment (a == 0) and a negative discriminant both return 0. When the discriminant is zero, both roots are equal, so the second is skipped and a tangent counts once. A segment wholly inside the circle has no roots in range and returns 0, even though it lies within the circle. Unused outputs are NaN, so callers must check the count before using them.

Tests should cover 2 crossings for a segment passing through, 1 when one end is inside, 1 for a tangent, 0 for a segment fully inside or fully outside, and 0 with NaN outputs for a degenerate segment. The GameCore.Types import goes away here and in the AI and other files. That probably relies on the vector types now living in GameCore.Utils, which still needs a check.